In the loop that reads the squad grid in blocks of nine rows, the counter of processed detail rows is named `xxx`, which says nothing about its purpose. It should get a meaningful name so the loop and its debug output are easier to follow and maintain.

The loop walks `odt.Items` starting at row 2 and stepping by 9. Each time it builds a detail entry, it increments the local `xxx`, prints "I = " plus the count to the console, and hits a breakpoint-style check at 21 that prints "Passo da qui". The name `xxx` hides the fact that it counts detail entries built from the battery rows. I rename it to `contaDettagli`, which fits the Italian naming already used here, such as `riga`, `batterie_id` and `campo`.

This is purely a rename. The initial value of 0, the increment point, the console message text and the comparison with 21 all stay the same, so behaviour does not change. I considered dropping the debug output and the check at 21, but that is a separate decision, so I leave them alone. The variable is local to this method, so nothing else needs updating. A test would only confirm that the grid output is unchanged.